The delivery invoice screen cannot actually be used. It has buttons for refresh, new order, show invoice and print, but it lists no orders, so there is nothing to pick. Only the show-invoice button does anything, and it has no order to work on. Nothing on the delivery board opens this screen either. Staff need to open an invoices list from the delivery board, see the delivery orders there, create a new one, select any row, and view or print its invoice. New orders should then appear on the board.

Today DeliveryForm has btnRefresh, btnNewOrder, btnPrintInvoice and btnPrint. Only btnPrintInvoice seems to do anything. It opens an InvoiceForm for `_selectedOrder`, and the comment says that field stays null until an order is chosen. Nothing in the form chooses one. The current test gets around this by setting `_selectedOrder` through reflection before it clicks the button. That proves InvoiceForm renders correctly, but it hides that a real user has no way to reach this state. DeliveryManagementForm has no entry point to the form at all.

The missing piece is a list. I'll add a read-only, full-row, single-select `dgvOrders` bound to `DeliveryRepository().GetAllDeliveryOrders()`, with fixed columns for id, customer, phone, address, total, status and date. Its SelectionChanged handler sets `_selectedOrder` from the selected row's DataBoundItem, or to null when no row is selected. I prefer this to keeping a separate field in sync by hand, because clearing the selection also clears the order.

BtnRefresh_Click rebinds the grid and re-runs the selection handler, so `_selectedOrder` never points at a stale object. The list also has to be filled when the form opens, not only on refresh, so I need to check the form's load path. BtnNewOrder_Click opens `DeliveryOrderDialog(null)` in create mode, as the board does, and reloads only when the dialog returns OK. A cancelled dialog leaves the list as it was.

For btnPrint I won't copy the receipt-building code out of InvoiceForm. I'll move the body of InvoiceForm's BtnPrint_Click into a public `ShowPrintPreview`. InvoiceForm's own print button and DeliveryForm's print button then share it, and the two printouts can't drift apart. DeliveryForm's handler returns early when `_selectedOrder` is null or its id is 0. It creates the InvoiceForm in a `using` block and never shows it, so only the print preview appears.

On the board I'll add a "🧾 الفواتير" button to the filter bar, next to the areas and drivers buttons, styled like them. Its handler follows BtnManageDrivers_Click: show DeliveryForm modally, then call LoadData so an order created there is on the board once the form closes. The filter bar already scrolls sideways when buttons overflow, so the extra button doesn't break the layout.

The test should run the whole path from the board instead of using reflection. It clicks the invoices button and, inside DeliveryForm, checks that the grid is bound on open. It then creates an order through the dialog with a unique phone number (a Guid fragment, so repeat runs don't collide) and finds its row by the phone column. With the selection cleared, clicking both buttons must produce no dialogs. After selecting the row, they must produce exactly one InvoiceForm and one PrintPreviewDialog. The dialog types must arrive in this order: DeliveryForm, DeliveryOrderDialog, InvoiceForm, PrintPreviewDialog. The invoice title, customer and total must match, and the document name must be "فاتورة رقم" plus the id. The order must also appear in the board's `_allOrders` after the form closes. The not-found message for an unknown id still applies, and it now follows the creation message "تم إنشاء طلب التوصيل بنجاح".